The test helper that waits for a started farm to ripen sometimes returns at once: the server has not yet recorded the start, so no farm shows as running. Later harvest steps then fail for no real reason. The helper should wait until the start is actually visible on the server and then until production has finished.

Ripe currently makes a single Until call, with the condition "no terrain item has status 1 and a finish_ts still in the future." Right after a farm start is sent, the player state may not reflect it yet. The condition is then already true and Ripe returns before production has even begun. The caller goes on to harvest a farm that is not ripe, so the test is flaky.

My fix is two waits in sequence. The first waits until some terrain item has status 1, which shows the start has reached the server. The second keeps the original wait for finish_ts to pass. I am not adding a fixed sleep, because that is slow and can still race. Each Until call probably has its own 30 s limit, so the doc comment's "at most 30 s" may need a look. One edge case: if a farm has already been harvested back to another status, the first wait would time out, so callers must invoke Ripe right after starting. A test should start a farm and check that harvesting after Ripe succeeds every time.